In the test host, scripts that start a scene or click a button see state before the frames that follow have run. Tests then need an extra "wait" to see the effects, for example the log of a scene that a click loads. Starting a scene should leave it settled after its first frame, and a click should report what it causes.

Right now `Start` resets the engine, sets the output, registers the scenes and calls `Engine.LoadScene`, then returns without running a frame. Anything that depends on the scene's first update hasn't happened yet. The click case calls `GUI.Click` (or the other branch) and then runs `Frames(1)`. Probably that single frame only queues work such as a scene change, and the result lands a frame later. So a test like the unlock one in `MenuTests` has to send a separate "wait 2" to see the "Generating <name:evels/selectionLevel" output.

I'd rather fix this in the host than add more waits to the tests. I'll make `Start` run one frame and update its summary to say it returns after the first frame. I'll also make a click advance two frames instead of one, so the click's output comes back from the same `Do` call. Tests with fixed wait counts may now run extra frames, so they need a check. The unlock test should assert that the text shows up in the click's own output.